The logging helper used across the dialog code has an unclear name, `EvdeNix.Helpers.JalleRa`. Nobody reading a call such as `JalleRa.Debug(...)` or `JalleRa.Warning(...)` can tell that it writes trace output. The helper should be referred to by a plain, descriptive logging name everywhere it is used, including the wheel modifiers dialog. Messages and trace behaviour must stay exactly as they are.

In this dialog's event handler, two places log through `global::EvdeNix.Helpers.JalleRa`. One is the branch for events targeting "@wheelmodifiersdialog" and the other is the branch for events whose parent is that alias. Each branch writes a Debug line with the event ID and a Warning "WheelModifiersDialog: Unhandled" in its default case. The behaviour is fine; the problem is only the name. It is unclear and gives no hint that this is the logging helper. I want every call site to use `Helpers.Logger` instead, keeping the same methods (Debug, Warning, Error, IsTraceActive) and the same arguments. That way the `TraceActive` gating and the message text stay identical.

I'm renaming rather than adding a thin alias class, because an alias would leave two names for one helper. This file uses the fully qualified `global::` form, so I keep that form and only swap the type name. The other dialogs get the same treatment in whatever qualification style they already use: full namespace, `Helpers.` prefix or bare name. The class declaration itself has to be renamed too. I still need to check for any remaining `using` directives or stray references that would break the build. No logic changes, so the check is mainly that everything compiles and that trace output for an unhandled event still reads the same.